Gun switching on the ship is broken. At startup the ship fires the third gun's bullet instead of the first gun's. Changing guns with a button only changes the fire rate, not which bullet comes out. A burst already in flight keeps running after a switch. The ship should start on gun 1, and each button should fire its own gun's bullets at that gun's rate. Switching mid-burst should stop the old burst immediately, so the selected gun matches what appears on screen.

The current flight test reflects the bug. With bullet, bullet2 and bullet3 all set, it expects two c0 clones after 0.8 seconds, so the default firing path reads from bullet3. Clicking the gun buttons sets bulletTime to 0.2 and then 0.15, but nothing in the test checks which array supplies the spawned shots. The other test shows gun 1 leaving 3 shot0 clones and 1 shot12 after 0.7 seconds. Switching then probably doesn't cancel gun 1's pending burst, which is likely a coroutine or a scheduled repeat, so shot0 clones keep appearing under the new gun. I want to confirm the exact mechanism in the ship script before changing it.

The fix has three parts: pick the bullet array from the currently selected gun, start on gun 1, and stop the running burst on every switch. I'd rather hold on to the active burst and stop it explicitly than only swap bulletTime. A rate change alone can't stop shots that are already queued. A flag checked between shots would still let one stray shot through.

The tests should pin down four things. Gun 1's bullet fires first. After switching to gun 2, one b0 appears within 0.4 seconds. After switching to gun 3, three c0 appear within 0.4 seconds while the b0 count stays at one. Tapping GunButton2 mid-burst leaves the shot0 count frozen at three.